In the docking layout code, the default filter that Find and FindTree fall back to when no filter is passed is a private generic method named just Predicate. The name says nothing about what it does and reads like the delegate type it is passed as. It should get a name that says it accepts every element, so the searches are easier to read, with no change in behavior.

Find<T> and FindTree<T> take an optional Predicate<T> where, and when it is null they replace it with the method group XamDock.Predicate. That method takes any T and returns true, so an omitted filter matches every element that casts to T. The behavior is correct, but the name is poor. It is the same word as the delegate type Predicate<T>, so a line like where ?? XamDock.Predicate makes the reader stop to work out whether it means the type or a member. It also hides that the method is a filter that always returns true. I am renaming it AlwaysTrue, which states what it returns.

The body and signature stay as they are, and it stays private static and generic. Only the two fallback sites in Find and FindTree refer to it, and both need the new name. Since the method is private, I expect no other callers, though I will search the class for other uses to confirm. The search behavior does not change, so no new test is needed. Any existing coverage of calling the searches without a filter should still pass.